Almost every method in the serial driver and its helper classes ends with a call that keeps the current object alive until that point. These calls add nothing: none of these methods hands a raw native handle owned by the object to unmanaged code. They clutter every method and sit unevenly, present on some return paths and missing on others. That unevenness suggests a rule the code does not actually keep. The goal is to remove them throughout the driver and its helper classes, with no change in behaviour, so the code says only what it does.

Right now `GC.KeepAlive(this)` sits at the end of nearly every instance method in `SerialDriver`. That covers event handlers such as `com_select_SelectedIndexChanged` and `ok_button_Click`, the timer callbacks, `Config_Load`, `Config_Save`, `Port_Close`, the `Rx_` getters, `Tx_Load`, and both `Dispose` overloads. It also sits before many early `return`s. The same habit runs through `CallBackEvent1`, `DebugLogFile`, `Custom_BackgroundWorker`, `UserInfo`, `SerialDriverConfigForm`, `Custom_PictureBox` and a form's designer `Dispose`. What these calls actually do is keep `this` reachable up to the point of the call. That only matters when a finalizer could free something the method is still using after its last reference to `this`, typically a raw handle passed to a P/Invoke. None of these methods does that. They work on managed fields: the `SerialPort`, which owns its own handle, plus combo boxes, timers, the `BackgroundWorker`, the config file object and the status log.

Several placements show the calls were added mechanically. In the parameterless `Dispose()` the call comes right after `GC.SuppressFinalize(this)`, where there is no finalization left to guard against. In `Tx_Load(str)` it comes just before `return Tx_Load(data)`, and that call uses `this` itself. In `Thread1_DoWork` it follows a `while (true)` loop, so it runs only if the loop is exited by a break. Coverage is uneven too. `IsAvailable` has it on both paths, but `Com_Write` skips it on the early `return(true)` inside its loop and has it only before the final `return (false)`. `Status_Get` has it only on the `NOT_READY` path. A reader could reasonably infer that the gaps matter, and they do not.

I am removing every one of them rather than keeping a few in "important" places like `Dispose(bool)` or the port open and close paths. Keeping some would preserve the false idea that those spots need them. I also considered wrapping the pattern in a helper, but that would only make the no-op look deliberate. If a real lifetime hazard turns up later, the right fix is a `SafeHandle` or a targeted `KeepAlive` right after the native call, with a comment explaining it. Whether any of these classes declares a finalizer still needs a look. Even if one does, a finalizer cannot run while a method is still going to read fields through `this`.

The edge cases are the early returns. Each removal must leave the `return` and its value exactly as they are: `USE0` and `USE1` in port open, the `SD_STATUS` casts, `return(true)` in `IsAvailable`, and `return (false)` after the loop in `Com_Write`. In the `try`/`finally` blocks of `Custom_BackgroundWorker` and the designer `Dispose`, the `ok = true` assignment and the existing `finally` have to stay in place. Statement order inside `lock` blocks such as `Rx_DataGetMultipleChunks` stays as it is, since the calls fall outside the locks anyway.

The same cleanup has to go through the other classes in the project that follow the habit, so the codebase is consistent. After that I will search for any remaining `GC.KeepAlive` and check each hit on its merits.

There is no new behaviour to test, so tests should confirm that nothing moved. The project should build cleanly. A port open followed by a close should still report the same status values and refresh the UI through the timer. `Tx_Load` should still return `USE0` when `tx_mode` forbids loading. Repeated `Rx_DataGetMultipleChunks` calls should still drain `rx_chunks` in order. Calling `Dispose()` should still release the port and log without throwing.